The UI test comments open with tracker references such as "Issue 32:", "Issue 33:" and "CH02:". These tags mean nothing to a reader who has only the code, and they will go stale as the tracker changes. Each test's comment should say only what behaviour it pins down, as plain prose. This applies to the site/chantier screen tests and to the other module test suites that use the same tags.

In this file, four tests carry tag prefixes. The site stock page test and the rectificative reception test start with "Issue 32:". The task editor test starts with "CH02:". The tasks page timeline test starts with "Issue 33:". The sentence after each tag already describes the behaviour, so I only drop the prefix and capitalise the first word. In the two-line comment about signed receptions, the second line reads on correctly once the first line loses its tag. I am not rewording anything else or moving to XML doc comments. That would mix unrelated churn into a cleanup that is just about the references.

The same pattern shows up across the other test suites. They use "Issue NN:" in summaries, combined forms like "Issue 54 (HO1):" or "Issue 59 (CA3):", and "Issue 34 item 5:". I treat them the same way in every file so none are left behind. A search for "Issue " and for the short codes inside test comments will catch any I miss. Nothing here affects behaviour: test names, attributes and bodies stay the same. No new test is needed. The existing Avalonia tests should still compile and pass unchanged.